When a chest tips panel has been opened and then closed, a draw update for its activity still reaches it. The panel throws while looking for its hidden button's text, and the draw's response fails every frame. A closed tips panel should let the update pass without error.

The handler registered for OperateActivity_List_UpdateOne stays subscribed after the panel is hidden, because only OnDestroy removes it. Today it checks that the update's smallType matches currentSmallType. It then walks activityList to replace the shown detail. A draw that makes the chest claimable sends exactly such an update. If the tips panel is hidden, its button text can't be found, the handler throws, and that takes down the event dispatch.

I could unsubscribe on hide and resubscribe on show. But the handler is deliberately kept in onListUpdateOne so that OnDestroy removes it, and PreShow already fills the detail anew when the panel opens. Skipping the update while the panel isn't shown, by adding an IsShow check, is the smallest fix. It loses nothing, since a fresh show rebuilds the state. The test should show the tips for smallType 91, hide it, and fire a status-changing update for the same modelID, then assert that no exception escapes.